The comment above the page-limit check in the receipt report's FetchData still says the limit comes from the main form's active row. The code actually reads it from the invoice window's item grid. The comment should say so, so nobody reasons about the cut-off from the wrong source.

FetchData adds a value to the _pageIndex field on every call, so the count keeps growing for the life of the report instance. It then compares that count against KestrelHolder.GetLimit applied to ReportContext.ActiveDocument.InvoiceDetail.LineItemsGrid. The comment above this still talks about the main form's active row. That wording probably predates the move of report state onto ReportContext, which the related report classes are also going through as they drop CurrentActiveReports and the old resource globals. Anyone tuning the cut-off would look in the wrong place.

I am only rewording the comment, not the logic. It should say the limit is re-read from the invoice window's item grid on every fetch, so it tracks however many rows the grid holds at that moment. The note about the strictly greater-than test stays: a count equal to the limit still takes the second branch. It is worth checking what GetLimit actually returns for the grid, to be sure "rows it holds" is accurate.

Since behaviour is unchanged, no new test is needed. Any existing test around that boundary should still pass: a count exactly at the limit takes the second branch.